The transfer-execute dialog in the main menu refers to its buttons, its dim backdrop and its two value labels through bare array indices (0, 1, 2), and sizes its arrays with bare numbers. A reader cannot tell which index is the Return button and which is the backdrop without going back to the setup code, and a future layout change could easily pair the wrong index with the wrong object. Make every reference to these slots self-describing by role, with no change at all to how the dialog looks or behaves.

Right now MainMenuDialogSeqTransferExec keeps two small arrays. m_ObjectLinker has three slots, filled in Start with the nodes "ButtonExec", "ButtonReturn" and "_DialogAlpha". m_ObjectAccess has two slots, holding the "GroupValue" child under "GroupUserID" and the one under "GroupPassword". From then on every use goes by number. Index 1 is hidden in Start, shown again once m_AnimationClipFadeTop reports the fade has finished, and hidden once more near the end of the class. Indices 1 and 2 together are the close targets for a touch release. Index 0 is the execute target, and m_ObjectAccess[0] and [1] are read as the user ID and the password.

The trouble is only how it reads. The same literal 1 turns up in Start, in the fade check, in the touch handler and in the final hide. Nothing at those places says it means the Return button, and nothing says that 2 is the backdrop rather than a third button. The array lengths 3 and 2 are separate literals that have to stay in step with the indices by hand. If someone adds a node or reorders the slots, every one of these spots has to be found and fixed, and the compiler will not help.

I'll use named index constants for each role: exec button, return button, the backdrop (which I'll call the safety slot, since it is the tap-outside guard), user ID and password. Each array is sized by its own max constant. No other file changes, so these constants belong to this class. Before I rely on them I want to confirm they are declared in it with values matching the current literals: exec 0, return 1, safety 2, linker max 3, user ID 0, password 1, object max 2. I'm keeping the arrays and not turning each node into its own field. The existing shape works, and separate fields would touch far more code for the same gain in clarity.

Every index has to be swapped, not just some. That means the five GetChildNode assignments and the hide in Start, the ChkObjectEnabled test and the re-enable in the update path, the return-or-backdrop comparison and the exec comparison in the touch handler, the two GetUILabelValue reads, and the hide at the end of the class. If a single bare 1 is left behind, the readability problem survives in a quieter form. I'll search the class for leftover subscripts on both arrays afterwards.

Behaviour must stay exactly the same. Return is still hidden until the fade completes and is still hidden again at the end. A tap on Return or the backdrop still plays SE_MENU_RET and calls DialogEnd. Exec still needs both labels to be non-empty before CreateFriendUserID runs. The one real risk is a constant whose value doesn't match the literal it replaces. For example, if return and safety were swapped, a backdrop tap would still close the dialog, and because every use goes through the same constant, the Return button would still stay hidden during the fade. If a max constant is too small, Start would throw an index exception while filling the arrays.

For a test, I'd pin the observable behaviour and not the constants themselves. Return should not be enabled before the fade finishes and should be enabled after it. A release on the backdrop and a release on Return should each end the dialog. A release on Exec with empty labels should do nothing, and with both labels filled it should go on to the transfer. If those all hold before and after, the renaming has kept the mapping intact.